Field names around the deposit and depot code are confusing. In the report service, the `DepositService` instance is called `Depo`, which reads like the separate `DepoService`. In the depot controller, the `DepoService` instance is called `Prod`. In the dongle controller, the `DongleService` is held in `_Dr`, a name used elsewhere for `DataRequest`. The report controller stores every generated PDF in a local called `EndShift`, even for settlement, daily, monthly and totalizator reports. I want each name to say what it holds, with no change to behaviour, so the next reader doesn't call the wrong service.

In the report service, the constructor builds a `DepositService` and keeps it in a private readonly field named `Depo`. The rest of the class uses it for deposit and correction data. `GenerateReportEndShift` and `GenerateReportEndOfDay` call `GetSetoran(filter)`. `GenerateDepositStruk` calls `GetSetoran(id, site)` for the deposit receipt. `GenerateReportMultiPos` calls `GetKoreksiMultipos`, `GetKurangSetor` calls the service's own `GetKurangSetor` once per day through `EachDay`, and the private `Sales` helper calls `GetKoreksi`. None of these uses depends on the field's name, but the name itself misleads.

The problem is that the project also has a `DepoService`, which the depot controller uses for depot records. A field called `Depo` that holds a `DepositService` points the reader to the wrong class. The depot controller makes it worse by holding its real `DepoService` in a field called `Prod`, which suggests products. The dongle controller does the same thing with `_Dr`. Elsewhere, including this report service, `_Dr` means a `DataRequest`, yet there it holds a `DongleService`. The report controller stores every generated PDF in a local `EndShift`, even when the report is a settlement, daily, monthly or totalizator one. Each of these is small, but together they make the code misleading.

I'm renaming the report service field to `Dep`. That keeps it short like its neighbours `Trans` and `Sites`, and frees the name `Depo` to mean the depot service. In the depot controller, `Prod` becomes `Depo`, so the field name matches `DepoService`. In the dongle controller, `_Dr` becomes `_Dongle`, which leaves `_Dr` meaning only `DataRequest`. In the report controller, the byte-array locals become `Laporan` ("report"), which fits every report type and matches the Indonesian naming already used in those file names. I considered a longer name such as `Deposits`, but the three-to-five-letter style of the other service fields in the report service argues for `Dep`. Renaming the `DepoService` class instead would reach much further than the fields and is beyond what I need.

Every change is to a private field or a local variable, so nothing outside each class can refer to the old names. I still need to update every use inside each class, including lambdas. In the report service, `GetKurangSetor` uses the field inside the `EachDay` delegate, and a missed spot there would fail to compile, not misbehave. The controller constructors assign the field twice: once in the field initializer and again in the constructor. Both must use the new name, or the build would fail. The argument values, call order and returned data all stay the same.

Beyond the files in hand, I should search the whole project for other holders of `DepositService`, `DepoService` and `DongleService` that still use the confusing names. Views and configuration bind to action names and `ViewData` keys, which I'm not touching, so they should be unaffected. That still needs a quick look.

A clean build is the main check for this kind of rename. Beyond that, a test should confirm that the report service still reads deposits and corrections from the deposit service: end-of-shift and daily reports include the `GetSetoran` rows, and `Sales` still replaces each row's `paymenttype` with the last matching correction's `targetpayment`. For the controllers, the settlement, daily, monthly and totalizator endpoints should keep returning `application/pdf` with the same file names. The depot and dongle pages should keep listing, adding, updating and deleting through their services as before.